When registering Bixby voice action handlers hits an "already added" error, only the launcher "open contents" handler gets registered again. The settings open and close contents actions stay as they were. Recovery should restore every handler, so that all voice commands keep working after the error.

In the catch block that follows the first registration attempt, the code logs "already added." and then resets only "tvLauncher.OpenSeroTVContents". It sets that key to null and then assigns ShowContents. The comment says outright that a settings key that failed stays as it was. That means "tvSettings.OpenSeroTVContents" and "tvSettings.CloseSeroTVContents" can be left without the handler this instance expects. The voice commands to open or close settings contents would then do nothing, or would act on a stale handler.

I'll use the same clear-then-assign pattern for both settings keys, with SettingsOpenSeroTVContents and SettingsCloseSeroTVContents as the handlers. The existing comment says clearing the key first lets the next assignment succeed instead of throwing again. That is why I follow the pattern rather than assigning directly. I'll also rewrite the comment to match what the code now does.

A test should force the "already added" path and then check that each of the three keys points to this instance's handler. It is probably worth checking whether other keys are registered in the try block and would need the same treatment.